Fee refunds overwrite the fee's paid-at-cost amount, so the record of what was actually paid is lost, and refunds can't be checked properly against earlier ones. Comments a supervisor types when approving a fee or overpayment refund are thrown away. I want the paid amount left as it is, repeat refunds capped by what is still unrefunded, the confirmed share of an awaiting payment refundable, and supervisor comments kept with the transaction.

Today the fee refund path loads the paid fee and sets the limit to TotalPaidAtCost, or to TotalPaidAmount when that is zero. It then records a FeeRefund transaction. When PaidAtCost is non-zero, it also runs an UPDATE that lowers Fee.PaidAtCost by the refunded amount. That update rewrites history: after a 20 refund the fee reads as if nothing was ever paid at cost. I'd rather keep Fee untouched and treat the FeeRefund rows in FeeTransaction as the ledger. The limit then becomes TotalPaidAtCost minus the sum of earlier FeeRefund amounts for that fee key. When there are no earlier refunds, SUM returns NULL, so I'm relying on DataProvider.GetDecimal to turn that into zero, which probably holds. The test should refund 20 on fee 4, then try 10 more and get "Invalid refund amount", with the refunded total still 20. The awaiting-payment case, where only the confirmed 30.00 of fee 5 is offered and refunded after confirmation, also needs a test. I'll reword the GetAllBalances summary to describe the confirmed share, but I still need to check where that "Only 30.00" prompt comes from.

For comments, I'll add a Comments getter to ISupervisorApproval and give Record an optional supervisorComments argument that writes a new SupervisorComments column. Both the fee and overpayment refunds pass approval.Comments. The FeeTransaction schema needs that column. The tests should set HTMLSupervisorComments and read back SupervisorComments, together with Supervisor in the fee refund test.